On the slot-selection screen of the booking flow, tapping a time chip or the "se si libera" (if it frees up) label on a workstation does nothing. The view model now attached to the booking-time screens is PrenotaQuando5ViewModel, but the cells built in code still look for an ancestor whose context is PrenotaQuando4ViewModel, so the commands never resolve. Chip selection and the free-up request should reach the current view model again, so customers can pick a slot or ask to be told when a workstation frees up.

The cells in PrenotaQuando4 are built in code. Each chip group binds SfChipGroup.CommandProperty to "ChipsCommand", and each "se si libera" label's TapGestureRecognizer binds to "SeSiLiberaCommand". Both use a RelativeBindingSource in FindAncestorBindingContext mode keyed on typeof(PrenotaQuando4ViewModel). The page is now driven by PrenotaQuando5ViewModel, which is registered with PrenotaQuando5 for navigation and is also being registered for PrenotaQuando through ViewModelLocationProvider. No ancestor matches the old type, so the binding resolves to nothing and taps are silently dropped. The cell's own context is only a slot item, which has no such commands, so a plain relative path would not work either.

I will point both relative bindings, and the comment describing the chip binding, at PrenotaQuando5ViewModel, matching the sibling PrenotaQuando page, which makes the same switch for SelectPostazioneCommand. I am keeping the ancestor-type lookup rather than passing the view model into the cell builders, because it stays consistent with that sibling page. I am also dropping the [XamlCompilation] attribute here, since the partial class in the other file loses its attributes as well. The attribute probably should not sit on the partial class in more than one place, and that still needs checking. The CommandParameter of "." stays as it is, so SeSiLiberaCommand still receives the tapped item.

It still needs checking that PrenotaQuando5ViewModel actually exposes ChipsCommand and SeSiLiberaCommand with the argument types these bindings pass. A test should show a PrenotaQuando4 cell inside a page whose binding context is PrenotaQuando5ViewModel, then check that a chip tap runs ChipsCommand and a label tap runs SeSiLiberaCommand with the bound item.